When a level ends and the next level's scene starts its own background track, the previous level's music keeps playing on top of it, so two tracks overlap. Only one background track should play at a time: a new one should replace the last.

PlayBGM only records the new name in curMusic and then goes on to start the track (or stop there if musicOn is off). It never stops whatever curMusic held before. After a level's end, when the next scene asks for its own track, the old clip is still sounding. A restart from a saved game hid this, since a fresh boot never had the old track running. The fix belongs at the top of PlayBGM: if curMusic is set and differs from the requested name, call StopMusic on it first. I skip the stop when the name is the same, so replaying the current track does not cut it off and restart it. I also stop before the musicOn check, so that music switched off never leaves an old track behind. The file's header comment should state the one-track rule.

The scene test should no longer restart from a save. It should end a level the way the game does: set level 5 with shadows off, call ChangeWorld, then ChangeToDefaultScene. It then steps until S105 is up and asserts that bgm_level3_1 is playing and bgm_level1_1 is not.